The forest fishing test only catches one fish, so it leaves two fish in the round untried (fishing_remaining_num stays at 2). Catching the second fish doesn't work today. A tap for it lands near the fish just caught and should only let that catch go, not block the next one. The test should play the whole round of three catches and check that all three fish land in the player's items.

Right now the test buys the fishing house, opens the forest and casts once: tap on the river's Fish, a short wait, a 100-unit drag, then four seconds. It checks that the fish dialog is open, that player_items sums to 1 and that other_status.fishing_remaining_num is 2. That only covers the first fish. To catch the next one, the test has to tap the dialog's Ok_Click, wait for the next fish to come up, and cast again. In the scene setup, the fish script's escapeDistanceRange is not set. I think that's why a later tap doesn't free the hook's hold on the earlier catch. Setting it to 100, a little more than the fish's 60 across, lets a tap near the fish scare it off and free that hold. I'll also extend the comment on River to say this.

For the test, I'll pull the cast into a string and build a "next" step from the OK tap, a three-second wait and another cast. I'll play it twice after the first cast. The screen dump goes right after the first cast, so the existing assertion that the dialog is Opened still applies to that first catch. At the end, the test should check that the item quantities sum to 3 and that fishing_remaining_num is 0, which confirms that a full round is exactly three fish. The wait times are guesses, so they may need adjusting if the fish takes longer to come up.